Loading a saved inventory slows down as the inventory grows, because every loaded stack triggers a full scan of all loaded Item objects to find its asset by Id. Loading should produce the same inventory while doing that scan only once, so larger saves load quickly.

Right now the load loop walks SaveManager.Instance.data.ItemsInInventory. For each entry it deserializes an ItemData, either replacing an existing slot in Items or appending when the index runs past the end. It then calls Resources.FindObjectsOfTypeAll(typeof(Item)) and loops over the result to match item.Id against Items[i].id. FindObjectsOfTypeAll is an expensive engine query, and calling it once per saved stack multiplies that cost by the inventory size. The set of Item assets doesn't change during this loop, so there's no reason to query it repeatedly.

I'll call it once before the loop, keep the result in a local array, and iterate that array inside the loop. A dictionary keyed by Id would also turn the inner loop into a single lookup. But it changes the behaviour when two assets share an Id, since today the last match wins, so I'll leave the linear scan as it is. A test should load a save with several stacks, including more than Items currently holds, and check that each slot's data matches the asset with its id.